The handler that lists file versions stores its ListVersions worker in a local called `_verFLM`. The name is unclear, it reads like a field, and it is the same name used for a different worker type in the sibling files-list handler. Anyone reading the code can mistake what the object is. The local should get a plain name that says it holds the versions list. Behaviour stays exactly as it is.

Right now the method creates a ListVersions object and calls it `_verFLM`. It gives it the shared settings, sets `FilePath` from `args.Path`, and wires three handlers: `ListVersionsComplete`, `OnlineHandlerErrorEvent` and `OnlineHandlerActionProgressEvent`. It then calls `vSendOnlineHandlerRequest(machineINFO)` and builds a ListResponse from `_errorCode`, `_errorMessage` and `_items`. The underscore prefix suggests a member field, but it is a local. The files-list handler uses the same `_verFLM` name for a ListFilesForView object, so a reader cannot tell from the name which worker is meant.

I'll rename the local to `versionsList` and change nothing else. I'm doing the same kind of cleanup alongside it: the other handler's local becomes `filesListView`, and a few misleading names elsewhere get fixed, such as `randItemHash`, `ex1` and `strColdSize`. A wider refactor, like pulling the shared subscribe-and-send setup into a helper, is possible. I'm keeping this to a pure rename so the risk stays near zero. Nothing else reads this variable, because it lives only inside the method, so no other code has to change. There is no new behaviour to test. A successful build, plus the existing list-versions path still returning the same response, is enough.